Part Disbursement has no check for what happens when a user types a work order number instead of picking one and then uses Save and Add. Such an entry has no work order id, so the first saved entry could be silently lost or overwritten. Both entries should be kept, with their quantities and typed work order number.

The Part Disbursement tests sign in, open the menu and drive the form through Session.Do and the Choose helper. None of them covers typing txtWONumber by hand, which is the case that leaves the work order id unset. If saving matches or replaces records by that id, a null id on the first entry could let the second save replace it, or drop it when Save and Add resets the form. I can't tell from the test file alone which of these happens, so the safest step is a UI-level test that pins down what users see and stores.

The test types WO-000101 and the task HVAC-FLT, chooses FLT as the part, enters 3, taps Save and Add, then chooses FLT again, enters 2 and taps Save. It then reads every MIVATIXPartDisbursement from the shared connection. It checks the sorted OhQty values, so the order records come back in does not matter, and it checks that both rows carry the typed OhWoNo. Asserting the exact set { 2, 3 } also catches a duplicated or missing row, not only an overwritten one.